Local-time conversions in the front-end date helpers produce offsets with the wrong sign. In any browser not on UTC, a local DateTime turned into a DateTimeOffset, or a JavaScript Date turned back into one, carries an offset of the correct size but pointing the wrong way. For example, a UTC+2 user gets -02:00. That shifts the actual moment by twice the offset, and a date-time picker also compensates for the flipped sign when it picks a zone. Offsets should follow the .NET convention of positive east of UTC, so that round trips keep both the wall-clock time and the instant.

TIMEZONE_OFFSET_MINUTES holds the browser's getTimezoneOffset value, which JavaScript reports as UTC minus local time. That makes it positive west of UTC, the opposite of a .NET offset. ToDateTimeOffsetWithLocalTimezone and ToUTCDateTimeOffset pass this raw value into TimeSpan.FromMinutes, and their doc comments even say "no sign flip". So a UTC+2 browser produces -02:00. ToJSDate is internally inconsistent. Its conversion branch already uses ToOffset with the negated value, which is correct. But its guard compares the offset against the raw value, so a correctly signed local offset is needlessly converted. An offset that happens to equal the wrong-signed value skips the conversion entirely.

I will negate the value at each point where it turns into a .NET offset: the two constructors and the guard in ToJSDate. I could instead flip the sign where TIMEZONE_OFFSET_MINUTES is defined. However, ToJSDate's conversion already negates it, and the helper that shifts by the zone's UTC offset probably relies on the raw JavaScript meaning too. Changing the definition would ripple into code that is already right. Keeping the constant as the raw browser value and negating at the use sites leaves a smaller change, and one that is easier to check. I will update the doc comments so they no longer describe the absence of a sign flip as intended.

A consumer has adapted to the old sign. The node component compares the incoming offset with the negated UTCOffset of the selected zone before deciding whether to call ToTimeZone. Once the helpers produce correctly signed offsets, that comparison has to use UTCOffset directly. Otherwise it would convert values that are already in the zone, or keep values that are not. I still need to look for other callers that compensate for the old sign in the same way.

At UTC the value is zero, so behaviour does not change there. Half-hour and quarter-hour zones are affected the same way as whole-hour ones. The constant is probably read once from the current date, so dates on the other side of a DST change may still be off. That is a separate issue. Tests should run under a non-UTC zone such as UTC+2. They should check that a 10:00 DateTime becomes 10:00 +02:00, and that ToUTCDateTimeOffset yields a positive offset there. ToJSDate should leave a local-offset value's fields untouched and convert any other offset to the same instant. The picker should keep the wall-clock time when the offset matches the zone's UTCOffset.